The helpers that write raw operators and numbers into appearance content streams have misleading names. The one that writes a string of operator text is called `CheckDeployment`, and the one that writes a pair of numbers is called `BatchBuildTextFile`. Neither name says what the method does. Anyone reading the appearance-building code for text fields, list boxes, combs or annotations has to look up the helper to learn that it just emits bytes. We want these call sites to read plainly, so that the content-stream sequence (BMC, BT, Td, Tj, ET, EMC) can be followed at a glance, with the same output as today.

In this appearance routine, every piece of the content stream except the encoded text bytes goes through `TokenWriter` into `appearance.Graphics.ContentStream.InternalStream`. That covers the "/Tx BMC\nBT\n" opener, the default-appearance command from `BuildDefaultAppearance`, the newline, the `sy, sx` offsets followed by "Td\n", the " Tj\n" after the encoded text bytes, and the closing "ET\nEMC\n". The methods doing that work are `CheckDeployment` and `BatchBuildTextFile`. From the call pattern, one writes a string and the other writes a double array as numbers. The names point to something about deployment checks or file building, which is unrelated, so every caller reads wrong. I won't add wrappers or leave the old names as aliases, because then two names would exist for one behavior. I'll rename the methods on `TokenWriter` to `WriteText` and `WriteNumbers` and update every caller.

The same calls appear in the annotation appearance builder, which also writes "/Opacity gs\r\n". They appear in the multi-line and comb text field code, where they are reached as `NCas.TokenWriter`, and in the list box appearance. Other files probably call them too, so I need a project-wide search for both old names. The goal is that nothing still compiles against them. Any public exposure of `TokenWriter` also needs a look, since external users would have to adopt the new names. The arguments and the order of writes stay exactly as they are. Only the method names change, so the bytes in the stream should come out identical.

Since no behavior should change, the test that matters is a byte-for-byte comparison of generated appearance streams before and after. It should cover a single-line text field, a multi-line and a comb field, a list box with selected items, and an annotation with opacity. A small unit test can also confirm that `WriteNumbers` formats a two-element array followed by "Td" the same way the old method did.